Mapping a pointer position to a slider value only works for left-to-right sliders. Right-to-left, bottom-to-top and top-to-bottom sliders give wrong values or fail outright. Every slider direction should map the pointer position to the matching value along its own axis.

Right now the value calculation casts `_slider.direction` straight to an int and uses it as a component index into the world corners and the pointer `corner`. That only makes sense for LeftToRight, which presumably maps to 0 and so to x. The other directions index y, z, or probably an out-of-range component. The far end is always corner 3, the bottom right. On a vertical axis that corner has the same y as corner 0, so `max - min` would be zero. Reversed directions also never swap the ends.

I want to split the direction into an axis, direction divided by 2, which relies on the enum order pairing horizontal then vertical. I also need a reversed flag for RightToLeft and TopToBottom. The far corner is 3 for x and 1, the top left, for y. When reversed, min and max swap, so the linear formula stays the same but counts down. Tests should cover all four directions, checking that the pointer at each end gives `minValue` and `maxValue`, and that the midpoint gives the middle value.